The order-search routine that expands each day-menu row into per-category copies is hard to follow. Its locals have generic numbered names (two search-data lists, two food-kind variables, a bare boolean), so a reader cannot tell the category-name lookup list from the result list, or the matched food kind from the loop variable. The related menu-conversion helper also takes a head-count parameter with an unhelpful name. I want these names to say what the values mean, so the logic can be reviewed and maintained safely. Search results and conversion output must not change at all.

The search method builds a SQL query over OneDayMenuData, OneMealMenuData and FoodKindMaster. For each row it finds the first FoodKindInfData whose 食種ID equals the row's 食種コード. With FoodKindDevID set to -1 it emits one copy per configured category (一般食, 特別食, 他食１ to ３). Each copy has 食種区分ID 1 to 5 and takes its 食種区分 display name from the list returned by GetDispNameAll. A copy is kept only if it gets a name. If no copy survives, it keeps the bare record once. For a specific FoodKindDevID it emits only that category's copy. That copy needs the food kind to match, the category to be configured, and a name to be found.

The logic is fine. The names are the problem. orderSearchDataList1 and orderSearchDataList2 share a type but play opposite roles: one is the display-name lookup and the other is the returned result. The foreach variable foodKindInfData2 and the match foodKindInfData1 differ only by a digit. flag says nothing about what it tracks. I am renaming them to categoryNameList, resultList, candidate, foodKind and copyAdded, which matches what the existing comments already describe.

I am keeping this a pure rename. The five near-identical category blocks, repeated in both branches, invite folding into a loop or helper keyed by category ID and setting selector. That would be a real restructuring, though. It would need to keep the order copies are appended in, the fresh FillDataOrderSearchRecord call per copy, and the existing else-if chain. Mixing that into a readability pass makes review harder, so I leave it for a separate change. The r_dtrRecord2..6 locals and the other locals also stay as they are.

The behaviours I must not disturb are these. resultList stays null when the reader has no rows, because it is only created inside the HasRows check. A row with no matching food kind is added as-is and skipped with continue in all-categories mode, but dropped in single-category mode. The linear search still breaks on the first match. Each copy is still a separately filled object. The date bounds and the SQL text are untouched.

The companion helper ConvMenuData gets its int parameter renamed from num to noOfPersons. Its comment about carrying the caller's head count into 人数 is updated to match. Positional callers are unaffected. Any caller passing it as a named argument (num:) would stop compiling, so I still need to search the project for that.

There is no new behaviour to test, so a test should pin down the current outputs before and after. An empty query result returns null. In -1 mode, a food kind with several configured and named categories yields one record per category, in 1-to-5 order, each with its own 食種区分. A configured category without a display name produces nothing. When no copy is produced, the single unnamed record appears. An unmatched food kind passes through in -1 mode and is dropped for FoodKindDevID values 1 to 5. For ConvMenuData, 人数 should equal the value passed in.